The joystick input code goes through a static table whose names say nothing about joysticks. "PageTable", "ReadSample", "HasSample", "GetSampleSign", "GetSampleTrend", "GetWidth", "GetLength" and "GetOffset" really mean axes, buttons and hats. Anyone reading the joystick node or the run loop has to work out the mapping again each time. The table and its queries should carry names that match what they return. Behaviour stays the same.

Today the joystick node's Prepare calls PageTable.Refresh and then reads four axes through ReadSample with elements 0 to 3. It reads two hats through GetSampleSign for X and GetSampleTrend for Y, and fills each button from HasSample. The name enumerator takes its current value from PageTable.GetName(Owner.Position). Underneath, these calls are axis reads scaled into -1..1, hat bit tests and button presses. The entry fields Width, Length and Offset are really the axis, button and hat counts. The names come from some other domain and hide that.

I'm renaming instead of wrapping the old class in a joystick-named facade, because a second layer would keep the misleading names alive. The table becomes JoystickTable, and the queries become ReadAxis, GetHatX, GetHatY, IsButtonPressed, GetAxisCount, GetButtonCount and GetHatCount. The entry type becomes JoystickEntry. The run loop's two Reload calls change with it, and any other caller still needs a look before the old names go. Nothing should change in behaviour. Axis scaling still divides by 32767 or 32768, and out-of-range elements still return 0 or false. A test should pin the values seen in Prepare with no device attached: every axis, hat and button reads zero, and GetName returns null, which ends the enumeration.